The barcode encoders are hard to read and easy to misuse because several members are named for something they do not do. The method that returns the human-readable characters (with 0x80 marking start and stop) is called as if it returned bar lengths. The per-width dot lookups are labelled as ratios or writers. The Code 93 check helper is named as if it appended checks, though it only returns them. Fully qualified type names and redundant casts add clutter. I want names that match the behaviour and leaner code, with identical barcode output.

In the Code 93 encoder, `GetBarLengths` builds an int array two entries longer than its input. It has a 0x80 marker at each end and the codes copied in between. The base class documents that abstract member as returning the human-readable characters, so the name is simply wrong. The same holds for `GetWidthRatio` and the `WidthRatios` table: they give module width in dots, not a ratio. In the base class, `AbsolutePositionWriter` and `AlignmentWriter` are documented as the dots of a narrow and a wide element, and why they carry those names is unclear. `ComputeBarLengths` copies characters rather than computing lengths. The encoder also calls `global::BarcodeChecksums.AppendCode93Checks(codes)` and passes the result to `AddRange`, so the helper returns the check values instead of appending them.

My plan is a pure rename and tidy-up with no change in behaviour. The overrides become `GetHriCharacters` and `GetModuleWidth`, and the table becomes `ModuleWidths`. The base class members get matching names, including `GetNarrowModuleWidth`, `GetWideModuleWidth` and `CopyHriCharacters`. I could keep the old names and only fix the doc comments, but the comments already describe the behaviour correctly; the names are the misleading part. Every subclass overriding these members has to be renamed in the same change, or it stops compiling. That includes the Code 39 encoder's narrow and wide overrides, which probably exist and still need a look. The checksum helper needs renaming to `ComputeCode93Checks` where it is defined, and any other callers need updating.

The cleanup is mechanical. The `(int)` casts on a byte or a char literal are implicit widenings, so `Patterns.ContainsKey(code)` and `Patterns[code]` still look up the same int key, and '\x80' still stores 128. Dropping the `System.Collections.Generic.` prefix depends on the file having the matching using directive, which I need to confirm. Dropping `global::` is safe only if no type named `BarcodeChecksums` is reachable in the surrounding namespaces, so I should check that too. In the command builder, switching to extension-method LINQ needs `System.Linq` imported there.

The risk is a silent change in output, so a test should pin the full Code 93 module string for a few inputs. The two checks are computed over a list that already holds the leading start symbol, so their position in that string must stay the same. The test should also check that an input of n codes gives n+2 HRI characters with 0x80 at both ends, and that each width mode returns the same dot count as before.